The profit report's cost and expense totals ignore the chosen reporting period. GetInventoryDetailAccountingHistoryAsync reads every inventory accounting history row, whatever its date. So a period with no activity, such as a day before any purchase, still shows non-zero values. Totals should cover only the requested start-to-end dates.

GetInventoryDetailAccountingHistoryAsync takes a ProfitReportFilterModel. It builds its query from all InventoryDetailAccountingHistories, ordered by Date descending and then by Id descending, and never uses model.StartDate or model.EndDate. The Any() check and the totals that follow therefore run over the whole history. A period with no rows should fall into the "both values are zero" branch, but it doesn't, because rows from other dates are counted.

I'll filter on Date before ordering, keeping rows whose Date.Date is on or after StartDate.Date and on or before EndDate.Date. Comparing calendar dates makes both ends inclusive whole days, so a row late on the end date still counts. Time parts on the filter are ignored. I'm assuming the provider translates .Date on DateTime; that is probably fine but worth a check. A test should buy an item, then ask for yesterday only and expect (0, 0).